The test suite's Digital IDs end up in the real certificate stores of the user running the tests. Installed certificates can also leak into test results. Each test run should get its own certificate store so that tests and the machine never see each other's IDs.

Right now the ProgramTest base class creates a scratch folder under the temp path with a fresh GUID name. It copies the stub data into it, including the Anna, Marc and Omar .pfx Digital IDs, so the program's relative settings resolve there. The certificate store is not covered by any of that. When a test imports or looks up a Digital ID, Mono probably uses the current user's store under the normal config location. So the tests can pick up IDs already installed on the machine, and they leave their own IDs behind.

Mono places the current user's stores under XDG_CONFIG_HOME. The simplest fix is to point that variable at a "config" folder inside the scratch directory before anything touches a store. I don't want to abstract the store inside the program, which would be a bigger change. Because it is an environment variable set per process, I need to confirm Mono reads it lazily and not once at startup, and I need to see how parallel tests interact with it. Cleanup of the scratch folder should then remove the store too. I also update the class summary. A useful test imports an ID and checks that it appears only under the scratch config folder.